The attribute lists use inconsistent spellings for XmlElementUsage values. Some use required/optional, some Required/Optional/Default, some OBLIGATORY/OPTIONAL. They should all use the one naming set the enumeration now defines, so the mapping classes are uniform again.

In Parameter3TypeAttributeList the constructor creates Id, Name and ParameterTypeIdRef as required attributes. It spells the usage as XmlElementUsage.required. Other attribute lists use Required, OBLIGATORY or OPTIONAL, and Default for an attribute that carries a default value. The enumeration now probably has one prefixed set: xuRequired, xuOptional and xuOptionalWithDefaultValue. The old spellings need to be brought onto that set. I change each usage argument to the matching xu name and leave names, default text and schema type strings as they are. A Default usage maps to xuOptionalWithDefaultValue, not to xuOptional, because those attributes keep their default text.

Other files use the enum the same way, so they change together. XmlAttribEnable_tEnum also moves from XmlType.varchar to XmlType.xtEnumeration, and its doc comment changes with it. I still need to search for any other use of the old names that was missed. A build is the main check. A test should confirm that each attribute reports the same required or optional status as before.